The goods info popup's message type exposes a misspelled "is in use" flag (isUes), and its constructor parameter carries the same typo. Callers, such as the room layout window, have to repeat the misspelling. The flag should be spelled correctly so the code reads clearly and stays searchable.

Pop_GoodsInfo.Msg has a public property isUes with a private setter. The constructor takes a parameter of the same name, and the display code reads msg.isUes to choose between "使用中" and "使 用" on txt_equip when the item is unlocked and owned. Nothing is wrong with the behaviour; the name is just misspelled. Because it is part of the public message type, the typo spreads into callers. Win_LayoutRoom mirrors it in its own private field.

I'm renaming the property and the constructor parameter to isUse. I'm keeping the argument order and the optional courseId default exactly as they are. That way positional call sites still compile unchanged, and only code that touches the property or the parameter by name needs updating. Win_LayoutRoom's field and its two constructor calls get renamed to match. I'm fixing the similar callbcak typo in Pop_Task in the same pass. Any other reference to isUes elsewhere in the project still needs a search before building. No behaviour changes, so a successful compile plus checking the button text for an in-use item is enough.